When a synced expense is deleted on the device, the queued sync payload does not say that the expense is deleted locally, so whatever reads the queue cannot tell from the payload alone. The delete result should also say plainly whether the expense only ever existed locally.

Today the delete path handles two cases. An expense that never reached the server is removed at once with connection.Delete and returns ExpenseDeleteResult.Ok(removedImmediately: true). One already on the server is only flagged, and the flag hides it from the app while the change waits in the queue, returning removedImmediately: false. The method that builds the pending payload from a row copies StoreId, Description, ReferenceNumber and the payment splits, but not IsDeletedLocally. So a queued entry cannot show that the row is flagged, and whatever reads it has to look at the local row again.

I will add IsDeletedLocally to ExpensePendingPayload and copy it from the row when building the payload. Older queued payloads without the field will deserialize as false, which is the right default. I will also rename the Ok argument to localOnly. That states the reason for the immediate removal, that the row never reached the server, rather than only the effect. The ExpenseDeleteResult signature and every caller that reads the old name still need a look. A test should check that deleting a synced expense queues a payload with IsDeletedLocally set to true. It should also check that deleting a local-only expense removes the row and reports localOnly as true.